Several UI test classes that open the main window each carry their own copy of the same plumbing. Each one swaps the program's static parts for test objects, builds and shows the main window, runs the test, and then restores the parts and disposes NetSync. Each also repeats the small helpers for finding controls and pressing buttons. The copies have already drifted in small ways. I want this plumbing kept in one place that every main-window test uses, so a fix to the setup or teardown reaches every test. New tests of that kind should need only their own parts and body.

Today the main window tests and the routes area tests each keep a static `program` Type for `SelraNia.Program`. Both then do the same thing with it. They read the old value of each named non-public static field, set the test value, and construct `frmMain`. They point `mainForm` at the new window and show it. They run the body and clear `GooglePlug.MainInstance`'s parent control. In an outer finally they restore every field and dispose the `NetSynchronization`. The workouts tests follow the same pattern, and they also stop NetSync's private `timer` through reflection before any of this. `Find<T>` and `Press` are copied word for word. `RunPumping` in the main window tests does its own reflection on the timer too. The code does not differ in what it does, only in how it is written. One class builds the old-value map with a loop and the other with `ToDictionary`, and only one explains why the map's parent is cleared. That is how copies drift.

I plan to move all of this into one static class in the UIMain test namespace. Its `Run` takes the parts dictionary and an `Action<frmMain>`. Each test class keeps its own wrapper, because the wrappers pass `sync` and `transfers` to their bodies. Each wrapper then becomes a call to `Run` with the same dictionary and a lambda that closes over those locals. That is less invasive than widening the shared body's signature, which would force every caller's notion of "what the body needs" into one shape. Importing the class with `using static` lets the existing calls to `Find` and `Press` compile unchanged in each file.

Some call sites reached into program fields or private instance fields directly. For those I want two small readers. `Part<T>(name)` returns a program part, and replaces the device-list lookup in the main window tests. `Field<T>(obj, name)` returns a non-public instance field, and replaces the timer reflection in the workouts tests. `RunPumping` probably belongs with the other shared steps as well, since it depends only on NetSync and the sync server fixture's gate.

A few edge cases shape `Run`. Callers now pass `"mainForm"` only to ask for it to be set. So the host should assign the window to `mainForm` only when that key is present, and the restore must still cover it, because it was recorded among the old values. The old-value map is captured before any field is written, but the sets run before the try, so a failed set would still leave earlier parts unrestored. NetSync disposal becomes `((NetSynchronization)parts["netSync"]).Dispose()`. That makes `"netSync"` a required key. Every current caller supplies it, but it is worth noting in the summary. Some tests probably need to act after the parts are set but before the window exists, or after it is made but before it is shown. The workouts setup is the likely case, so I'll offer optional `beforeWindow` and `beforeShow` callbacks rather than letting those tests fork the host again.

The removals in each test class follow from this. That means the `program` Type, the inline set, show and restore blocks, the private `Find`, `Press`, `Field` helpers, and the `RunPumping` copy. Imports that only those blocks used, such as `System.Threading` in the routes tests, can go. Each test namespace other than UIMain needs a plain `using` for UIMain as well as the static one. I should still check the files I'm not editing by hand for any other copies of this pattern.

No new test is needed for this. The existing window tests are the check, and they should pass unchanged. What they pin down is that the program's static fields are back to their old values after a test, even if the body throws. They also pin down that the map control is detached and NetSync is disposed. And when a test asks for it, `mainForm` is the window the test is driving.